The client proxy for the COMN customer branch common info search web service (COMNCustBrCmmInfoSchWSPortType) is behind the server. The service now offers three more search operations: retrieving the customer branch department list, retrieving the customer common UB account list, and retrieving a staff member's additional duties content. The UI framework cannot call any of them today. Screens that need these lookups have no typed way to reach them. The proxy should expose all three, with the same fault handling and known-type behaviour as the existing operations, so UI code can call them like the current retrieve methods.

Today the service contract interface in the CustBrCmmInfoSchWS namespace ends with retrieveCmmUbAcntbySvcRoleList. Every operation declared there follows one pattern. It has an OperationContract with an empty Action and ReplyAction "*", and a FaultContract for the namespace's own Exception type, named "Exception". It uses XmlSerializerFormat with SupportFaults enabled and a ServiceKnownType of abstractVO. A MessageParameter on the return value names the result element. The three new server operations are simply missing from the contract, so the channel has nothing to dispatch them through.

I'll add retrieveCustBrDeptList, retrieveCustCmmUbAcList and retrieveStaffAddDutiesContent to the interface. Each takes and returns a wrapped request/response message and copies the existing attribute set exactly. I'm extending the generated-style contract by hand rather than inventing a separate contract, because the client class already implements this interface. Its wrappers call through ((COMNCustBrCmmInfoSchWSPortType)this). The return MessageParameter names matter most. They have to match the response element the service emits: CustBrDeptListSchResultVO, CmmUbAcListSchResultVO and StaffAddDutiesContentSchResultVO. Note that the account-list operation returns CmmUbAcListSchResultVO, not a "Cust"-prefixed name. If I get these wrong, the XmlSerializer quietly gives back null results instead of an error.

Other pieces have to exist too. The client class needs explicit interface implementations that forward to base.Channel, plus public convenience methods that build the request and return the array. The request and response message contracts are needed, and so are the condition and result VO types, such as CustBrDeptListSchCondiVO and CustCmmUbAcListSchCondiVO. Whatever the staff-duties operation takes as input still needs a check against the WSDL. A test should call each new operation against a stub or the live service. It should confirm that results deserialize into non-null arrays, and that a server fault comes through as the typed Exception fault.